When a quest incentive category's IDs are not cached and no connection is passed in, looking up the conditions by incentive category closes its own database connection before fetching the entities. The fetch then runs on a closed connection. The lookup should finish fetching the entities before releasing any connection it opened itself.

The method checks EntityCache for the primary keys under the key "RetrieveByIncentiveCategory_" plus the category. On a miss, if con is null, it takes a connection from DataBaseManager, runs the statement, and builds the ID list. It then closes that connection inside the cache-miss block. After that it calls RetrieveByPKs(ids, con) with the same, now closed, connection. Any database access RetrieveByPKs does on that path probably fails or behaves oddly. The cause is that the close happens too early.

I'll move the shouldCloseConnection flag out of the cache-miss block so it is visible at the end. I'll keep the result of RetrieveByPKs, close the connection only if we opened it, then return the result. Passing null to RetrieveByPKs and letting it open its own connection would also work, but it would pay for a second connection. On a cache hit with a null con, the flag stays false and nothing changes. A caller's own connection is never closed. A test should cover the cache-miss case with a null connection and check that the entities come back.